The dropdown value editor in VSSDKAssist's common editors crashes with a null reference when the service provider offers no Windows Forms editor service. For example, a host that cannot show a dropdown causes this. The editor should degrade gracefully and return the current value, not throw.

Right now EditValue fills a ListBox, preselects the entry whose key matches, and then hard-casts the result of provider.GetService for IWindowsFormsEditorService. It hooks Click to CloseDropDown and calls DropDownControl. GetService can legitimately return null, since not every host supplies that service. When it does, the DropDownControl call dereferences null and the property grid, or whatever is hosting the editor, gets an exception. I'll fetch the service with an "as" cast and only wire the Click handler and show the dropdown when it is non-null.

The existing return line already handles the fallback. With no dropdown shown, list.SelectedItem is either the preselected key, which maps back to the same entry in Values, or null, which returns the original value. Either way the caller effectively gets the value back unchanged, so nothing else needs to change.

A test should pass a provider that returns null for IWindowsFormsEditorService. It should assert that no exception is thrown and that the result is the incoming value, both when that value is in Values and when it is not.